Obstacles that do not rotate are placed wrongly. Their offset from the tunnel centre should follow their own tilt and should land on a random side, but in practice every still obstacle sits on the same side, and its offset ignores its tilt. The wave obstacle's lower piece is also wrong: it sits too high, so the gap is no longer centred and the wave does not mirror its upper piece. Players should see still obstacles on both sides along their tilted axis, and a symmetric wave gap.

In the spawn path, the offset is computed from c.transform.up * centerDis right after KPool.Spawn with Quaternion.identity. The obstacle's tilt is probably applied only later, so transform.up is still world up at that point. The coin flip that negates centerDis also runs after the offset is already built, so it never affects placement. Together these explain why still obstacles always sit on one side and ignore their angle. The fix is to flip first and then build the offset from Quaternion.Euler(rotation) * Vector3.up. I want to rely on the rotation value, not the transform's state at that moment. I should check that the touch-guide branch, which fixes placement for the first few collisions, still gets what it expects.

For the wave unit, Init currently places the bottom at -halfY + minDis, which shifts both pieces upward. The bottom should sit at -halfY - minDis, mirroring the top. The part-layout test then expects WaveUnit/Bottom at -2, mirroring the Top value of 2.

The placement test should follow still obstacles only, meaning rotateSpeed == 0, since rotating ones no longer hold their spawn angle. For each new collision I take the z Euler angle and check that the position's component along the obstacle's own right axis, p.x·cos + p.y·sin, is zero. That shows the offset lies on the turned up axis. The sign of the up component records which side it landed on. Over 60 seconds with the guide off, both signs should show up. This catches both the ignored tilt and the flip that had no effect.